When a user opens a broken or unreadable model file (for example a truncated 2020 Design DAE), the import fails but the loading screen keeps showing "Chargement en cours…" indefinitely. The user only sees "Erreur lors du chargement du fichier…" after the separate error catcher is triggered by hand. A failed import should report itself right away on the loading screen, for every supported import path. Otherwise users wait on a screen that will never finish, with no hint that the file is the problem.

Each importer coroutine in this class follows the same pattern. It starts an asynchronous load inside a try block and passes a callback. The callback does all of the setup inside an if branch: it optimises the model, hides the inverted copy, registers stats, and reads MTL, VRML or DAE material values. Then the coroutine yields `importedModelOptimized` and returns. When the callback's condition fails, there is no else branch, so nothing happens. When the load throws synchronously, the catch only logs the exception. In the first of these importers it logs with `Debug.Log` instead of `Debug.LogError`. In both cases the import stops silently. `projectIsImported` stays false and the loading screen keeps its "Chargement en cours" text.

The class already has a `loadingError` flag, and the message text the test expects suggests that some code reacts to it by rewriting `loadingM3DLoadingScreenTxt`. I still need to check exactly where that flag is read. None of the import paths ever set it on these failure routes. The only way the error text appeared was through the errorCatcher's `goIntoError`, which the current test has to click explicitly. That is the bug: the failure is known locally, but it is never reported to the part of the class that updates the loading screen.

I considered calling the error display directly from each callback or catch block. But the display logic probably already exists wherever `loadingError` is consumed, and copying it into about eight places would spread screen-handling code through the loaders. Leaning on the errorCatcher is not good enough either, because it needs an external trigger. Setting `loadingError = true` in every failure branch is the smallest change, and it keeps one place in charge of what the user sees.

There are two kinds of failure per importer, and both need the flag. The first is the else branch of the success check inside the asynchronous callback. That one fires later, after the coroutine has already yielded, so the flag has to be read somewhere that notices it after the callback runs and not only right after the yield. The second is the catch around the synchronous call. The 2020 Design DAE path is nested: an outer load whose callback starts an inner load inside its own try block. That path needs the flag in four places: the inner callback's else, the inner catch, the outer callback's else, and the outer catch. The DAE path with the optional Winner VRML material read sits one level deeper in indentation, and the block that uses Allman-style braces gets a matching else, but both follow the same rule.

I am deliberately not touching the success branches, the material readers, or the first importer's use of `Debug.Log`. If one of those readers throws inside a success callback, the flag still will not be set. I will note that rather than widen this change.

The existing test for a broken DAE currently asserts the "Chargement en cours" text and then clicks `errorCatcher:errorCatcher.goIntoError` before expecting the error message. I will rename it to describe the new behaviour and drop both the intermediate assertion and the click. After opening a truncated `Cuisine.dae` through `loadFrom2020DesignDAE`, it should check three things: `projectIsImported` is false, `Loading3DM` is still present, and `loadingM3DLoadingScreenTxt.text` starts with "Erreur lors du chargement du fichier" without any outside help. Similar cases for the OBJ and SKP paths would be worth adding later.